Looking up which named tables on the server use a given data source does not line up with the table types the rest of the add-in uses. Native and grid tables should be searched among "tab" resources and shape tables among "shp" resources, so these lookups work consistently again.

Today FindNamedTablesThatUseDataSource picks the resource file type from a TableType switch built on PostgisTable, OracleTable and ShapeFile. It sends both database types to "tab" and ShapeFile to "shp", and by its comment it throws ArgumentException for anything else. The other code that handles table types (the definition builder, GetSpatialTableType, IsTabOrShape) is moving to one vocabulary: Native, NativeX, Grid, Raster, Seamless, dbf, Shape, GeoPackage, ODBC_Linked, ODBC_Live. The old names here probably no longer match that enum. Even where they did, treating database tables as "tab" files makes little sense. Rather than keeping a separate set of names, I map to the shared ones: Native and Grid go to "tab", Shape goes to "shp", and I update the comment to match.

The remaining cases still need a look. NativeX, Raster, Seamless and dbf are treated as TAB sources elsewhere but would reach the default branch here. The ODBC types and GeoPackage also hit the default. I should check what the callers pass in. Tests should pin down "tab" for Native and Grid, "shp" for Shape, and an ArgumentException for a type outside the switch.